The engine tests read private engine state, such as the draw-call count, mesh slots, shadow updates and instance counts, through long reflection expressions that are copied into many test classes. Several classes even carry their own private field-reading helper. Reading hidden state should be one short, shared way that also handles fields declared on a base class, so tests stay readable and consistent.

Today StartTests reads TZEngine's mDrawCall and TZMeshBatch's Meshs by writing out GetType(...).GetField(name, NonPublic Or Instance).GetValue(...) and then casting. MeshTests, SceneTests and SkinnedTests do the same. SoundTests, CameraLightTests and SpriteTextLineTests each define a private Field(Of T) that looks up the field only on the object's runtime type. That lookup returns Nothing when the field is declared on a base class, and the same lines end up copied in every file. I'll put one Friend module next to EngineFixture. Its generic Field(Of T) wraps an untyped Field that walks up BaseType until it finds the field. Because the search also walks up base classes, the helper works wherever the field lives. EngineFixture also gains a DrawCalls() method, since several tests render a frame only to read mDrawCall.

In this file the change only replaces the two reflection reads with Field(Of Integer) and Field(Of Array). The per-class helpers elsewhere have to go, or they would shadow the shared one. One edge case: a misspelled name now walks up to a Nothing holder and fails with a null reference instead of failing at GetValue. The existing assertions on drawCalls and slots.Length should still pass unchanged.